Our analytics have no PvP events today. We cannot tell how often players win or lose 1v1 and 4-player matches, or at what stakes. We also cannot see how many join a match from chat, or how the difficulty control adjusts bonus HP by room size. We need these events to tune PvP balance and stakes.

The analytics manager is a singleton with thin wrappers over FirebaseAnalytics.LogEvent. Today it logs a result with a url, and nothing PvP-specific. The new PvP flow (quick play, private rooms, 2- and 4-player rooms) gives no signal about outcomes. I want one small method per event, in the same style. I fold the room size into the event name, as "win_pvp2" or "lose_pvp4" built from TypePvP.ToString().ToLower(), and as "pvp_difficult_control_" plus maxPlayer. That way the dashboard separates them without a custom parameter breakdown. The bet and the bonus HP percentage go in as single parameters.

One edge case: "pvp_difficult_control_" takes the raw maxPlayer, so an unexpected room size makes a new event name. Event names should stay lowercase and short. I still need to wire the calls into the PvP flow at match settlement, at the chat join, and wherever the bonus HP is computed. A test should pin the exact event names and parameter values for PVP2 and PVP4.